Several identifiers in the code base carry spelling mistakes: AddOjbectToSecondaryView in SecondaryViewScript, ShowFlasMessage, IntesityFactor, KilimetersPerHourFormatter and UpdateNetRidetWithData. These misspellings make the code harder to search and read. Correct the spellings everywhere they are used, with behavior left as it is.

In SecondaryViewScript, the private helper AddOjbectToSecondaryView re-parents a GameObject under secondaryView. It is called from two cases of the page switch, Video and Statistics. In both, the map is moved into the secondary view and MapController.SecondaryViewMode is turned on. The only problem is the transposed letters in the name. I am renaming it to AddObjectToSecondaryView and updating both call sites in the same class. The method is private, so nothing outside this file can depend on it.

I am doing the same cleanup at the same time for the other misspellings. IntesityFactor on RealRider has readers in StatisticsScript and the rider tests. ShowFlasMessage on FlashMessage is called from the network client. KilimetersPerHourFormatter in VTUnits and the protected virtual UpdateNetRidetWithData also need renaming. For the protected virtual method, any subclass overrides need checking, because a stale override would no longer compile. The public members could also be referenced from scenes or serialized event bindings, so those still need a look. No behavior changes. The existing tests should compile against IntensityFactor and keep their current assertions.